The Line Services screen only lets staff open an invoice by typing an aircraft's registration number. That finds the aircraft's open invoice, or leads to a new one. There is no way to browse a location's invoices, so a processed invoice cannot be found again unless someone knows exactly how to reach it. Staff need to pick a kind of invoice on the Line Services screen (open, processed or all) and see the location's invoices of that kind in a list. A double-click or Enter on an entry should open that invoice on the usual invoice screen.

Today Fuel_Open holds a label, the registration text box and an Open button. Entering a number goes through EnterRegNumber, which finds the aircraft's open invoice or sets up a new one, and mdiMain then opens the invoice screen. Nothing lists invoices by location or status, and that is the gap. I plan to add a kind chooser and a List button to Fuel_Open, raising a Load_FuelList event with the chosen ListingType. mdiMain keeps a single Fuel_List window, built on first use and unhooked and cleared when it closes, following the pattern in mdiMain.4.cs. Its Open_Invoice routes into OpenFuelInvoice, the same path the existing screen uses, so the invoice screen is reached the same way and no second way of opening it appears.

The query lives in a new Overview.List in EBisLib. "Open" needs care because some rows may carry a status but no processed date, or the reverse. So I define open as no date_processed and a status other than 'Processed', and processed as the negation of that, so the two kinds do not overlap. All has no extra filter. Rows are limited to the current glb_LocNow, and nnumber, customer name and status are wrapped in isnull so the grid shows blanks rather than nulls. In the grid, OpenSelected ignores row 0 (the header) and any row past the end.

The test goes through the mdiMain menu handler rather than building forms directly. It inserts one open and one processed invoice at the same location, chooses Processed, and presses List. It then checks that the grid has only the header plus the N72 row, and that Enter on that row leaves Fuel_Main with LoadedID equal to the processed invoice's id. Afterwards it deletes the test rows so other tests are unaffected.